The scene tests repeat the same setup boilerplate again and again. Each one seeds both the game's random generator and Unity's by hand. Some also build a save slot advanced to a given quest task by hand. A helper for this exists, but only inside the quest tests. The shared test session should offer both setups, so every test file reads the same and stays in step.

In this file, one test builds its slot inline. It calls ContinueThroughLoading on SaveNewHero, begins the primary quest Q1_05P, and completes tasks until ActiveTask.TaskId reaches 2. That is the same logic as the private StartAt helper in QuestTests, which also handles a non-default act and hero shaping. A session helper in this file also seeds XQGameContext.Rnd with System.Random(1) and calls UnityEngine.Random.InitState(1) before it returns the session. The cause is that the setup helpers are private to one test class, so the copies drift. I'll move StartAt onto GameSession as a public static, unchanged in behaviour. Next to it I'll add a seeding method with a default seed of 1, so each call site becomes one line.

The calls must keep the same timing. Seeding still happens after the save and before the session is constructed here. In the bandit test it still happens after loading and before the first Run. The point is that fights and drops roll the same way they do today. QuestTests will need a using static GameSession so its unqualified calls still resolve. No new test is needed: the existing assertions, such as the Bandit Champion offer, pin down that behaviour is unchanged.